The main window still carries a leftover helper for opening the Packaging section's aggregation window. It probably has no caller any more, so it is dead code that misleads readers about how aggregation is reached. It should be gone, and the window should otherwise behave as before.

Today this part of MainWindow defines OpenAggregation(ProductGroupItem group). It builds an AggregationWindow from _orgClient, a national catalog client, _selectedThumbprint, the trimmed INN text, the group code and _results. It passes a flag that is true when _results is empty, so saved drafts are used instead, and shows the window as a dialog. Any exception becomes an information MessageBox titled "Агрегация". No other code file changes along with this, so the method is probably unreferenced. I still need to search the project, including XAML event handlers, to confirm nothing calls it before I delete it.

I'll remove the whole method rather than mark it obsolete or keep it "just in case". An unused copy of the open-and-catch logic would drift from whatever path really opens aggregation. The constant ReceiptErrorText above it stays as it is. The check is a clean build. If aggregation is still opened from somewhere else, that flow should be smoke-tested to confirm it behaves the same.